On the authentication screen, the Proceed button is enabled as soon as the screen opens, while the request code is still empty. Proceed should stay disabled until a valid code is entered, so users cannot continue with a blank code.

The constructor registers RequestCode against the activity's property, and CanProceed returns !HasErrors. The setter's exceptions presumably become validation errors, but only when the property is actually set. The initial empty value is never run through validation, so HasErrors is false at startup and ProceedCommand can execute before anything is typed. I could special-case an empty RequestCode inside CanProceed. That would duplicate a rule the activity's setter already enforces, though, and it would skip any other rules the setter has. Instead I'll validate RequestCode once in the constructor, right after registering it and before the command is built. The error then comes from the same place as every later edit, and CanProceed stays !HasErrors. Its comment needs rewording to say the initial empty code carries an error.

I still need to check that Validate with the property name runs the same setter path as an edit and raises the errors-changed notification. I also need to check whether the view shows the error right away, which might look noisy. A test should pin down three things: CanExecute is false on a fresh instance, it becomes true after a valid code, and it goes false again when the code is cleared.